The protobuf message that carries an equipment slot's pos, infoId and enhancelvl cannot carry the server's BodyWeapOrwing payload. That payload is raw bytes, and the field name is unclear but probably tells body, weapon or wing apart. When the server sends it, the client drops it. The client class should accept it as optional field 4 so the data reaches game code and the schemas stay in step.

The class declares three optional uint members, pos, infoId and enhancelvl, as tags 1 to 3. Each follows the usual pattern: a nullable backing field, a Specified property, and ShouldSerialize and Reset methods. When a message arrives with tag 4, protobuf-net has no member for it, so the value ends up at most in the extension object and game code cannot use it as a property. The fix is to declare a fourth member, BodyWeapOrwing, with tag 4 and DataFormat.Default as a byte array. That matches how other generated classes in this set handle bytes fields, such as killerName in WorldBossData: a byte[] defaulting to null, with the Specified getter testing for null instead of wrapping a nullable.

One edge case is Specified set to true while the value is null. It leaves the field null, so nothing is serialized, which differs from the existing pattern, where setting Specified to true gives the uint member its default value of 0. Tag 4 must not clash with any other member in this message, so I still need to check the .proto definition and whatever code consumes the message. A round-trip test should pin down that a message with bytes at tag 4 deserializes into BodyWeapOrwing. It should also check that a null value writes no tag 4 and that tags 1 to 3 behave as before.